Opening the input stream port always reports "port opened" as an INFO event, even when the open step ends with a false result. The report should say "Cannot open port" as an ERROR in that case, so that monitoring and logs show the real connection state.

This method has an early exit: when opening fails there, it raises a "Cannot open port" ERROR StreamPortEvent and returns false. Past that point, though, it unconditionally raises the "port opened" INFO event with a success flag of true and then returns `result`. So whenever `result` is false at the end, the caller gets false back while listeners of ServiceEvent are told the port opened fine. The event and the return value disagree.

The smallest fix is to pick the event from `result`. On true it raises the existing "port opened" INFO event. On false it raises the same ERROR event the early-exit path uses, with the same text and category, so listeners see one consistent failure message. I keep `return (result)` as it is. Restructuring the earlier failure branch isn't needed. A test should check that a false result yields exactly one ERROR event with success false, and that a true result still yields the INFO event.